The instrument leg control misbehaves whenever a logicset leg is shown or edited. Picking the NSEFO or NSECUR exchange leaves the instrument list empty of the expected names such as FUTIDX, OPTSTK or FUTCUR. Strike prices are also shown at the wrong scale: an NSEFO strike loaded as 2600000 should read 26000, and an NSECUR strike of 880000000 should read 88. Strikes the user picks are saved back at the wrong scale too. The control needs to agree with the exchange names and strike scaling Main already uses, so strategy legs display and round-trip correctly.

In the GvExchange setter, the switch that fills instrumentCB checks for the literals "NFO" and "CDS". Everywhere else in this control, the exchange is compared through EXCHANGE.NSECUR.ToString(), and the symbol lookup builds keys like "<exchange>_NORMAL_<instrument>" from _gvExchange. The test scaffolding builds legs with EXCHANGE.NSEFO. So the value that actually arrives is almost certainly "NSEFO" or "NSECUR", and neither case ever matches. I am renaming the two case labels to NSEFO and NSECUR rather than mapping names on the way in, because the rest of the control, including the symbol key, already expects the enum names. I am also updating the example key in the comment above the symbol lookup to "NSEFO_NORMAL_OPTIDX".

The strike scaling is backwards. Right now NSECUR divides by 100 and every other exchange by 10,000,000. The scaled values Main loads are the other way round: NSECUR strikes carry seven decimal places, so 880000000 means 88, and NSEFO strikes carry two, so 2600000 means 26000. With the current dividers an NSEFO strike shows as 0.26, which never matches a real item in strikeCB.

The same ternary appears in three places: the GvStrike setter, strikeCB_SelectedIndexChanged, and the method that walks _cygvNsecontracts to build the strike list. All three must flip together. If only the setter changed, a value read from the list would be multiplied back at a different scale than it was divided, and the leg saved to the backend would be wrong by a factor of 100,000. I could pull the divider into a single helper, but I am keeping the inline expression in each place so the fix stays narrow, and I am swapping the two constants identically in all three.

There are a few edge cases. When _gvExchange is still null, as in the constructor where GvStrike = -1 is set before any exchange, the comparison fails and the divider becomes 100 instead of 10,000,000. The constructor comment needs to say that. The setter still reads _gvExchange, so the rule that GvExchange is set before GvStrike remains, and I am keeping that note in the rewritten comment. In the selection handler, Convert.ToInt32 now multiplies NSECUR strikes by 10,000,000. That fits in an int for strikes like 88, but a very large currency strike could overflow, and that is worth a look later. The GvExchange setter still only adds names and never clears them, and I am leaving that as it is.

A test should set GvExchange to NSEFO and confirm that FUTIDX and OPTSTK appear in instrumentCB, then do the same for NSECUR and FUTCUR. It should set NSEFO, then GvStrike to 2600000, and check that the selected strike is 26000. It should set NSECUR with 880000000 and check for 88. It should also pick a strike through the combo box and confirm that the stored value comes back at the original scale, with GvExchange always assigned before GvStrike.